The method that returns each player's remaining stack at a node stores its results in locals named OopChipsOut and IpChipsOut. Those names say "chips out", but the values are stacks left, and they break local naming style. Readers confuse them with the chips-out helpers. Rename them so they say what they hold.

The method awaits solver.ShowNodeAsync(nodeId). It then subtracts node.OOPChipsInvested and node.IPChipsInvested from startStack and returns a dictionary keyed "OOP" and "IP". The comment already says these are stacks: effective stack minus chips invested. But the locals are named OopChipsOut and IpChipsOut, which suggests the opposite quantity. They are also PascalCase, unlike ordinary locals. Elsewhere the code uses "chips out" for what a player has put in, for example ChipsOutOnCurrentStreet and the chipsOut parameter on CalcEvAsync. So the current names invite a mix-up between money invested and money remaining.

I'll rename them to oopStack and ipStack. That matches the comment and C# local casing. The arithmetic, the dictionary keys and the return type stay as they are, so callers see no difference. I'm doing a rename rather than changing the method's signature, because the behaviour is correct and only the naming misleads. A test, if one is added, should check that the returned values equal startStack minus each side's invested chips, under the "OOP" and "IP" keys.